The UI test harness doesn't hold up as tests grow to cover the PC-link file commands, backups and updates. Folders like Backup, Updates, firmware and pc carry over from earlier runs and taint later ones. Pickers with more than a handful of entries can't reach their target item. Each run should start clean, and longer lists should be selectable.

The fixture constructor clears only the Data and Config folders under the application base directory, plus the loose xml files there. The new PC link tests write into a pc folder through ReceiveFile and check its listing with GETFILELIST, and they expect it to hold only what they put in. Backup, update and firmware work probably leaves folders behind as well. A stale folder from an earlier run would break those assertions, so I add Backup, Updates, firmware and pc to the list that is deleted recursively when present. Deleting at startup, rather than in each test, keeps the existing pattern.

Dialogs.Pick presses Down a fixed number of times to reach the bottom, then presses Up until the text matches. Both loops are capped at 20, so a picker with more than 21 entries can't reach some items, and the Assert.Equal fails. Rather than read the item count from the control, I raise both caps to 100. The Up loop stops as soon as the text matches, so the extra presses cost little. A test should pick an entry far from the bottom of a long list.